Travelling on the map to a station that has the Midboss feature does not reliably start the midboss fight, which should be against the Enforcer. The player should arrive at that station and face exactly one enemy, the Enforcer, just as other station types start their own encounters.

The map tests already cover travel that is denied, where the stations-visited count stays at zero and the UI switches to TravelDenied. The path where travel succeeds to a midboss station has no test. Until I have checked how the travel handler turns station features into encounters, I can't be sure that Midboss starts the right fight or any fight at all. I'll fix the handler where it falls short, then add a regression test. The test pins the station by clearing its features and adding only Midboss. It also gives the run enough credits that travel can't be refused.

In the test I'll use the station on the newest button, which is probably the last station of the last visible subway line. I press the subway button and let several frames run so the versus screen can pass. Then I assert three things: that CurrentStation is that exact station, that there is exactly one enemy, and that its CharacterName matches "Enforcer" ignoring case. FastBattleMode is turned off so the path matches the one used by the battle tests.